Loading a report configuration by its ID breaks in two cases. When no report has that ID, the failure is an unclear null error rather than the usual element-not-found exception. When the report exists but has no stored configuration, loading also fails. Instead, it should leave the current configuration in place, as loading from the database already does.

Today CargarConfiguracion(int) looks up the PGT_Informe with FirstOrDefault and passes the result straight to the private CargarConfiguracion(PGT_Informe) overload. That overload's comment says it needs informe.Configuracion to be non-null. CargarBD checks this before calling, but the int overload does not. A missing ID therefore hands null down, and so does a report with null Configuracion. I'll throw PGExcepcion_ElementoNoEncontrado when the lookup returns null, because that is the project's exception for a missing element. When Configuracion is null I'll simply skip the call, mirroring CargarBD, so the configuration already in memory stays.

I could have put the guards inside the private overload, but CargarBD already guards at its call site. Keeping the precondition at the callers keeps the two paths consistent. The overload's doc comment then needs updating to say that both callers check. Tests should pin down two things. An unknown ID should raise the not-found exception. A report with null Configuracion should leave the current configuration unchanged.